The user-details mode enum carries two names for each value: add/creation and edit/edition. Redirect helpers use the alias names while other code probably uses add/edit. Keep one name per mode so the enum stays unambiguous and easier to maintain.

Right now UserDetailsParams.EMode defines add = 0 and edit = 1, plus creation = add and edition = edit as aliases. GetRedirectAddressForEdit builds its query string from EMode.edition, and GetRedirectAddressForAdd builds it from EMode.creation. Because each alias has the same numeric value as its primary name, the URLs are already correct. The trouble is only that two spellings exist for one concept. I'm dropping the aliases rather than the primary names because add and edit are the declared members, and they are probably what the page code compares against when it parses mode.

Taking the aliases out of the enum means every reference to them has to move over. In this file that is the two redirect helpers, and I still need to search the rest of the project for creation and edition. The generated URLs should stay byte-identical, mode=0 for add and mode=1 for edit, and a test should assert exactly those strings, including the encoded userName.